The create-drawing task still uses the old special-variable, open-mode and tier names, while the other export tasks are moving to a common set. It should behave like them. By default it should export into the processed file's own folder, under that file's name, with the unique-number option kept. Assemblies should open in the same resolved mode the other tasks now use. The task should be offered from the Standard tier upward rather than from Core. Without this, the task falls out of step with the rest of the task library and probably no longer builds against the current shared types.

Today the task registers its "Export Folder" parameter with a default of SpecialVariableE.ModelFolderPath and its "Export File Name" parameter with SpecialVariableE.ModelFileName. It reports OpenAssemblyModeE.OpenAssemblyComponents as its supported open mode. Its IsIncludedInTier returns true for tier >= SolidQueueTierE.Core. It also imports SolidQueue.Core. The other tasks are being brought onto one vocabulary. ExportAsTask, the BOM export and the render task all default their folder to SpecialVariableE.FileDirectory and their name to SpecialVariableE.FileName, and the render task now reports OpenAssemblyModeE.Resolved. This file needs the same treatment, or it is the odd one out and probably fails to compile against the shared enums.

The fix itself is a set of direct substitutions. ModelFolderPath becomes FileDirectory and ModelFileName becomes FileName. OpenAssemblyComponents becomes Resolved, since a drawing of an assembly needs its components properly loaded for the views, and Resolved is the mode the sibling tasks settle on. Core becomes Standard in the tier check. The SolidQueue.Core import probably serves nothing here any more, so I drop it, as the sibling files drop their Core-related imports. I keep the positional constructor arguments (null, null, list) as they are, as the BOM export does, and do not switch to named arguments. Some siblings use named ones, such as defaultDirectory: and defaultValue:, but positional calls are unaffected by parameter renames as long as the order holds. That order is worth a quick check.

The existing comment says the default folder is the model's own folder resolved from the special variable. That stays accurate with FileDirectory, so the comment stays. The Category assignment and AllowUniqueNumber = true on the file-name parameter stay unchanged. The tier change narrows availability: a Core-tier user no longer sees the task. I should confirm that this is intended and that the tier enum still orders Standard above Core.

A test should pin down several things. The folder parameter's default resolves to the processed file's directory, and the name parameter's default resolves to its file name. SupportedOpenAssemblyMode is Resolved. IsIncludedInTier is false below Standard and true at Standard and above.